The entity equality checks compare each dirty property's persisted value against the other entity's value. They throw a NullReferenceException when the persisted value is null, for example a property that was never set. Two entities should compare as equal or unequal without crashing, including when values are null.

In the dirty-property loop, each case calls GetPersistenceValue(name).Equals(other.Property). That dereferences whatever GetPersistenceValue returns. When the stored original value is null, which is plausible for NumberOfAttachments, TSAEvents or UniqueIdentifiers, the check throws instead of returning false or true. The same pattern appears in many entity classes, including casts such as (string)GetPersistenceValue("Name") and (Object)GetPersistenceValue("IsSelected"), so this file is one of a batch. Every occurrence needs the same treatment.

Guarding each call with an explicit null check would work but is verbose and easy to get wrong. The static object.Equals(a, b) already handles null on either side and otherwise falls back to a.Equals(b). It therefore keeps the existing semantics for non-null values, including boxed value types. One edge case: if TSAEvents or UniqueIdentifiers are collections, both before and after this is reference or overridden equality, not element-wise; that probably needs a separate look. Tests should cover a null persisted value against a null current value, which should be equal. They should also cover null against non-null, which should be unequal and must not throw.